The calibration reports have two problems. When two procedures each hold a report with the same number and both are selected in the instrument's report list, deleting them probably does not erase both from the instrument file. The text export also mishandles a point whose reading failed. It writes raw values and a computed deviation where the screen shows the error text and a zero difference. Deleting should remove every selected report without an error from the instrument. The export should match the display so that saved reports can be trusted.

The export now always formats the set point, the read measure and the scaled value with "F4". It always computes the difference against the true measure in the absolute method, or against the set point otherwise. A failed reading is stored as double.MaxValue, so the export writes a huge number and a meaningless deviation. I will test for double.MaxValue in the true measure, the read measure and the set point. If any of them holds it, the difference is 0, and the failed columns get Resource.IDS_ERROR in upper case, as the screen shows. The header order stays as it is: set point, measure, scaled value, the reference in the absolute method only, then the difference.

For deletion, I suspect the report is found by its number alone. Two reports numbered 1 in two procedures then clash, and the instrument rejects the request. The lookup has to also take the procedure into account. I still need to check exactly where the match happens.

In the tests, I rewrite the instrument file so that report 2 becomes a second report 1. I then select T-778 and K-501 and answer Yes to the confirmation. I also supply an OK answer and expect it to be left unused, which shows that no error box appeared. Afterwards neither name may remain in the file. For the export, I add a failed point at set point 50 and pin its line to "50.0000", the error text twice, and "0.0000" in the relative method. That is four columns, the same count as a good point.